When the back office starts a task whose task type has no matching task component, the "No task component" error is raised on the same call that is starting the task. It should be reported the same way as other task failures, without holding up or re-entering the start request, so the client still gets its error callback.

Right now IOStartTask looks up the component in TaskComponents by the "ModuleType" metadata. If none matches, it raises ErrorTask with OperationError directly on the caller's thread and returns. Only the found case runs on a new Thread, where Monitor.TryEnter on task.Value decides between running and Waiting. The IO raising the start event is probably still inside its own handling of the WCF request, perhaps holding a wait handle. Raising ErrorTask there re-enters the IO in the middle of that request, which can block it or send the error callback before the start call has returned.

The plan is to move the lookup and the error raise inside the thread body, so every outcome is reported from the worker thread, just like the existing paths. Using a separate dispatch just for the error case would split the logic for no gain. The lookup itself is cheap, so doing it later is fine. A test through the WCF server should start a task with an unregistered task type and expect an Error callback carrying that TaskID and OperationError. The existing start and waiting tests should keep passing.